In this Android list fragment, clearing the search box leaves the list filtered by the previous text, and pull-to-refresh stays disabled. Also, when a reload throws, the refresh spinner keeps spinning forever. Clearing the search should show the full list and allow pulling to refresh again, and a failed reload should stop the spinner.

Right now OnQueryTextChange returns true at once when newText is null or empty. The adapter keeps the last non-empty filter, so the list stays narrowed after the user clears the query. R.ReloadableRefresher also keeps whatever Enabled state the non-empty path gave it. That path probably disables it while a search is active, but I still need to confirm that. In the reload method, the catch block only reports to Sentry. If an exception is thrown, Refreshing is never reset and the spinner hangs.

For the empty case I follow the same pattern as the non-empty path. I wrap an empty string in Java.Lang.String, check adapter.HasNewFilter so nothing is refiltered needlessly, then call SetFilter and FilterItems(300). After that I set ReloadableRefresher.Enabled to true. In the catch block I reset Refreshing through Activity.RunOnUiThread, because the exception may surface off the UI thread. Tests should check that clearing the query restores every item and re-enables refresh, and that a failing load clears the refreshing state.